The IMEI helpers still take the device type from the TMShared namespace. Everywhere else, device types are now the enum available directly in QuariVan, so callers can't pass their device type to IMEI formatting or the Tramigo check without a mismatch. These helpers should accept the same device type the rest of the service uses, and their behaviour should not change.

Right now getFormattedImei and isTramigoDevice both take a TMShared.EDeviceType. isTramigoDevice compares it against seven TMShared members: TRAMIGO_TK05, TRAMIGO_T37, TRAMIGO_T22_T55, TRAMIGO_OBD_OLD, TRAMIGO_T22_T55_CANBUS, TRAMIGO_TK233_CANBUS and TRAMIGO_TK05_CANBUS. The servers and the firmware OTA code are moving to the unqualified EDeviceType, for example EDeviceType.FCT, EDeviceType.G900LS and EDeviceType.TramigoFCT. A string extension that wraps this helper also takes the unqualified EDeviceType and forwards it. So the helper signatures have to match, or none of those callers compile. I could keep the TMShared qualifier and add conversions at each call site. That would leave two enums for the same idea. Dropping the qualifier is simpler, and this file is already in QuariVan.

The risk is in the member names. Other members are being renamed in the new enum (BlackRockIot becomes BlackRock, CTKG0 becomes ElraTraG0), so I still need to confirm that all seven TRAMIGO_* members exist in EDeviceType under exactly these names. I also need to check that no other code in this file, or its callers, still passes a TMShared value. A test should pin down that isTramigoDevice is true for each of the seven types and false for something like FCT. It should also check that getFormattedImei still keeps only the last 8 digits for Tramigo types and left-pads short IMEIs to 8 with zeros.